When the player holds a movement direction, the character barely moves or does not move at all, even though the running animation plays. Gravity when standing still must keep working. Directional walking and running should actually move the character at the configured speed, so that movement input gives visible motion every frame it is held.

In DoMove, when there is input and the player is neither grabbing nor dropping, the code calls characterController.SimpleMove with the directional step built from CurrentDirection, Speed and the transform axes. Afterwards it always calls characterController.SimpleMove(Vector3.down) so that gravity applies even without input. The existing comment already admits the problem: a CharacterController keeps only the last SimpleMove call's horizontal motion per frame. So the downward call overrides the step, and the player runs in place. SimpleMove applies gravity itself, which means the step call already handles falling on its own.

My fix is to remember whether a step was taken this frame and to make the gravity-only call only when it was not. I could instead fold the down vector into the step, or switch to Move with manual gravity. But the step's SimpleMove already covers gravity, and this keeps the change small. The edge cases are frames where the input is under the threshold, or where grabbing or dropping blocks movement. Those must still get the downward call, so the player keeps falling or stays grounded. A test should check that holding input changes horizontal position, and that with no input an airborne character still falls. The rotation smoothing that follows stays as it is.